The two folder-copy helpers in the logging SDK's helper class each repeat the same block: create the destination folder, then copy every top-level file from the source with overwrite. The duplication means a fix to one can be missed in the other. Please consolidate it with no change in behavior or error logging.

Right now the recursive CopyFolder and the second, top-level-only copy method each contain identical lines. Both call Directory.CreateDirectory on the destination, loop over Directory.GetFiles(sourceFolder), and call File.Copy into Path.Combine(destinationFolder, Path.GetFileName(filePath)) with overwrite set to true. CopyFolder then recurses into each subdirectory. The non-recursive one stops there and logs any exception with the masked source path. Having the block twice is the only real problem, because the two could drift apart.

I'll move the shared block into a private static helper and call it from both places inside their existing try blocks. That keeps exceptions from the helper caught and logged exactly as before. The helper itself gets no try/catch, so a failure inside it still aborts the caller at the same point, and the recursive method still skips subfolders when the top-level copy throws. A test should copy a nested tree and check that files are overwritten and subfolders copied, and that the flat variant copies only the top level.